Tapping a rider sitting on a rocket does nothing, though it should open the belt. The rocket's load zone sits in front of the rider's own zone for exactly that purpose, but taps never reach it, so players can't open the belt from a rider.

In the rocket pool setup, the rocket gets a tk2dUIItem on "ZoneHit_Load", placed at z -30, which is in front of the rider's zone under "HookEntity". Nothing gives that object a shape to be hit, though. A tk2dUIItem probably only receives touches through a collider on its object, so the zone exists but catches nothing. Taps then either fall through to whatever lies behind or land nowhere. The fix is to give the zone its own box through Build.Box, 100 by 100, which is how other zones in this setup appear to be sized. I leave the depth at Build.Box's default. Unlike the pause background, this zone does not need to reach across layers. It only has to be in front of the rider, and its z placement already handles that.

I also rewrite the comment so it says plainly that this zone lies in front of the rider's own. I keep the hook rule as it is: only the rider goes under "HookEntity", because the rocket counts that object's children. The load zone stays a child of the rocket root, not of the hook, so the count is unaffected. A test should tap a rider on a rocket and assert that the belt opens. It should also check that the hook's child count is unchanged. I still need to check that a 100-unit box centred 60 above the rocket does not swallow taps meant for "ZoneHit_Rocket".